When several numeric text boxes are on screen, changing the Value of any one of them makes every other box rewrite its text from its own Value. Each box should react only to changes of its own Value, so typing or updates in one box do not disturb the others.

Right now the behavior subscribes to ValueProperty.Changed, a class-wide observable. The existing comment already says it fires for every instance's Value change. The ValueChanged(args) handler ignores args.Sender and calls the parameterless ValueChanged() regardless. So any instance's change makes every attached box refresh its text. That can overwrite a box the user is editing, or at least do useless work. The fix is to return early when args.Sender is not this instance, and to update the comment to match.

I could instead subscribe to the instance's own property observable. But the guard is one line and keeps the subscription and disposal in __Disposables as they are. The same class-wide pattern appears in the hex text box behavior and in the InitializeTable handlers of the device and done panels, so they get the same guard. A test should attach two behaviors, change Value on one, and check that the other box's text stays unchanged while the changed box still updates.